The designer wizard controls in ZennoDor.UI.Modules.DeviceDataHandler.DesignerWizards call `Extenders.GetCountersDS`, `GetTankDS`, `GetTemperatureDS`, `GetEngineMotohoursDS`, `GetFuelLevelsDS` and similar helpers by the short name `Extenders`. That name is now ambiguous in this namespace, so it may bind to the wrong type or fail to compile. These wizards populate the counter, tank, temperature, motohours, fuel, rotation, pressure and level selectors. Every such call should reach the intended helper class, so the selectors fill and match saved settings as they do now.

In the consumption wizard, `ConsumptionUC_Load` sets `icSensorSelector.DataSource` from `Extenders.GetCountersDS(ParamsList, baseShellProvider, CurrParam?.ParamGuid)`. The settings-restore path calls the same helper again. It filters the result to `DesignerParamExpression` and picks the entry that matches either `holder.MatchesExpressionGuid` or `holder.MatchesBaseParamField`, depending on whether `IsBaseParam` is `ParamType.BaseParam`. Each of these calls resolves `Extenders` by simple name. The sibling wizards for tanks, temperature, engine motohours and fuel/rotation/pressure/level do the same with their own `Get...DS` helpers. Because the code sits in ZennoDor.UI.Modules.DeviceDataHandler, C# looks for `Extenders` in the UI namespaces before it reaches ZennoDor.Modules.DeviceDataHandler. If an `Extenders` type is visible closer in, which is probably the reason for this work, the short name stops pointing at the data-source helpers.

I'm weighing a few fixes. A `using` alias would mean editing the using block in every affected file and adding a name readers must learn. Renaming one of the colliding classes would spread the change further. Instead, I'll write `global::ZennoDor.Modules.DeviceDataHandler.Extenders` at each call site. The `global::` prefix stops any nested `ZennoDor` namespace from capturing the lookup. It's verbose, but lookup can no longer depend on what else lands in nearby namespaces.

Arguments, casts such as `(GarraTix.IZennoDor)baseShellProvider`, and the matcher predicates stay exactly as they are, so behaviour shouldn't change. The unshown files may have more unqualified `Extenders.` calls, so I still need to search the project for them. A test should check two things. First, each wizard's load fills its selector from the module helper. Second, restoring saved settings still finds the same `DesignerParamExpression` by base-param field and by expression GUID.